When new rallies arrive, and when a single march is returned in a response, the march update event fires before the players and alliances it refers to have been sent. Handlers can then fail to find a march's owner or alliance. The players and alliances should be in place whenever march updates are handled.

Today the rallies-created handling first pushes the world map objects into WorldMapSystem. It then sends ServerUpdateMarchesEvent with the rallies, and only after that sends ServerPlayersUpdateEvent and ServerAlliancesUpdateEvent. The comment says the events follow the world map update so the objects are present, but that ordering does nothing for the marches' references to players and alliances. A handler reacting to the march event probably looks those up and may get nothing or stale data. The single-march response path elsewhere has the same sequence: march first, then players and alliances.

The events are sent synchronously one after another. I think that because the original comment relies on the world map update finishing first. If so, the fix is to send players, then alliances, then marches. The world map update stays first, and I'll update the comment so it explains the reasoning. The alternative is making march handlers tolerate missing references and re-resolve them later. That touches more code and is harder to get right. I apply the same reordering in the single-march path, leaving its capacity handling after. A test should record the order in which the events are dispatched and check that players and alliances come before marches in both paths.